The caption bar and resize grip user controls misbehave when their "anchor in parent window" option is used. Whenever they are placed on a parent, they jump to a fixed spot. The caption bar snaps to the top-left and takes the parent's full width. The grip snaps to the bottom-right corner. This overrides whatever position and size the designer or code gave them. Turning the option on after the control already has a parent does nothing. The option should mean only that the control follows the parent's edges when it resizes. It should also reflect the control's actual anchoring. Separately, the caption bar's maximise, shade and menu buttons use special symbol characters that do not display reliably and should use plain characters.

Today `AnchorInParentWindow` is a plain auto-property on both the caption bar and the resize grip. The work happens only in an `OnParentChanged` override. When the flag is already true at the moment a parent is assigned, the caption bar sets its `Location` to `Point.Empty`, its `Width` to the parent's client width, and its `Anchor` to top, left and right. The grip moves itself to the parent's lower-right client corner and anchors bottom-right.

That causes two problems. First, the result depends on ordering. If the flag is set after the control is parented, nothing happens. If it is set before, the control's position and width are overwritten by whatever the parent's client size is at that moment, which may not be its final size. Second, the flag and `Anchor` can disagree. The property stores its own Boolean, while the real behaviour lives in `Anchor`, which is serialized separately.

The simplest consistent model is to make the property a view over `Anchor`. The getter returns whether `Anchor` equals the exact combination each control uses: top, left and right for the caption bar, and bottom and right for the grip. Setting it to true writes that combination. Both `OnParentChanged` overrides go away, so the controls no longer move or resize themselves. Placement stays with the designer or the host code, and anchoring keeps them attached as the parent resizes. I considered keeping the snapping but also running it from the setter. That would still fight designer-set locations and still depend on the parent's size at an arbitrary moment. So I am dropping the snapping. The caption bar's summary changes to say it stretches with its parent's width rather than that it sits at the top. The grip's summary about staying in the lower-right corner still fits anchoring.

There are some edge cases. Setting the property to false leaves `Anchor` unchanged rather than restoring a default, so the getter keeps returning true until `Anchor` is changed some other way. I should check whether any caller relies on false undoing the anchoring. The getter uses exact equality, so any extra anchor bit, such as adding bottom to the caption bar, makes it report false. Existing forms that relied on the automatic placement now need their controls positioned correctly in the designer or in code. That still needs a look across the places these controls are used. Separately, I am replacing the caption button glyphs for maximise, shade and menu with the plain characters "[]", "^" and "=". The symbol characters depend on the button font, and possibly on file encoding, to render at all. The close "X" and minimise "_" are already plain.

A test should check several things. A caption bar with `AnchorInParentWindow` set and then added to a form keeps its assigned `Location` and `Width`. The same holds for the grip. The property reads back true immediately after being set, with or without a parent. Assigning `Anchor` directly to the matching combination makes the property read true. The maximise, shade and menu buttons carry the new plain texts.